The panel layout helper exposes its horizontal starting position under the misspelled name "xccord", which sits beside the correctly spelled "ycoord". Every UI file that lays out label, textbox and browse-button rows has to repeat the typo. I want the spelling fixed throughout so the pair reads consistently and new layout code stops copying the mistake. Placement and tab order must not change.

Each row in these forms is placed by reading the shared panel object. The label goes at panel.xccord and panel.ycoord. The textbox goes labelsize further right. The browse button goes past the textbox by a fixed gap: 20 in this schema-file row and in the XML input row, 16 for the OLE DB source button. The textbox's TabIndex comes from panel.tab++. The only problem is the name xccord. Readers have to stop and check whether it differs from ycoord, and the misspelling has spread into comments as well as code. I plan a straight rename to xcoord. I am not adding an alias or keeping the old name alongside it, because two names for one field would invite mixed use.

Because the member is probably declared in the panel class and used in many UI files, the declaration and every reference have to change together, comments included. Otherwise the build breaks. I still need to search the whole project for other uses of xccord outside the files I already know about. Behaviour should be identical. A layout check with xcoord 10, labelsize 100 and textsize 200 should still put the textbox at 110 and the button at 330. Tab indices should still follow row order. The fixed TabIndex of 2 on the schema-file and XML input browse buttons stays as it is.